When the connection to the game server drops after a player has signed in, the app shows a "no internet" notice and then does nothing more. It never tries to reconnect, so the player is stuck until they restart the app. The notice can also be dismissed with the back button or a tap outside it, leaving the player in a lobby that no longer talks to the server. The app should keep one notice up that cannot be dismissed, keep reconnecting and signing the player back in on its own, and remove the notice once that succeeds.

Today `OnConnectionLost` fails any pending login or logout reply. If `UserId` is set, it pushes a plain `PopupPage` wrapping `NoInternetView` without awaiting it, and stops there. A plain `PopupPage` closes on back and on a background tap, and nothing ever reconnects. The login path also builds a fresh `AsyncSocketClient` whenever the socket is down and hooks `MessageReceived` and `ConnectionLost` onto it. Reconnect handling that lives in the view model therefore depends on whichever client instance happens to exist at that moment.

I want one client for the lifetime of `MainUserViewModel`, with both events subscribed once in the constructor. `Login` then just calls `ConnectAsync` on it when it isn't connected. I still need to check in `AsyncSocketClient` that a client which has lost its connection can connect again. That used to be avoided by replacing the client each time. For the notice I'll use a small nested `PopupPage` subclass that sets `CloseWhenBackgroundIsClicked` to false and swallows `OnBackButtonPressed`. I'll build a new one for each outage rather than reusing an instance, the same way the close-app popup in the main tab page is now created fresh each time.

`OnConnectionLost` becomes async. It awaits the push, then waits two seconds and calls `Login(UserEmail, Password)` again until it returns null, which is probably its success value. After that it removes the notice and clears the field. Reconnecting through `Login` rather than a bare `ConnectAsync` matters because the server must also see the player signed in again. Each failed attempt can itself raise `ConnectionLost`, so the handler checks `objNoInternetPopup == null` to avoid stacking notices or starting a second retry loop. Storing the credentials in `Password` for this is required. A loss before sign-in still only fails any pending login or logout reply.

A test should cover several cases. A loss after sign-in shows exactly one notice. Back and background taps leave it open. Repeated losses during retries add nothing. A successful re-login removes the notice, and a later loss shows it again. A loss while signed out produces the "Could not connect to server!!" failure and no notice.